The text screen dump from `PlayerActions.Look()` reports text, sprites, fills, animators, scale and button clickability, but not where a slider is set. A player or test driving the UI through it cannot read volume or progress sliders. Each shown slider should report its current value.

Right now `Look()` goes through each active object that shows something and builds a list of parts. For each shown object it fetches the TextMeshPro component, `Image`, `Animator` and `Button`, and adds entries for text, sprite, fill, animator, scale when `localScale.x` is not 1, and clickability. A `Slider` on the same object adds nothing of its own, so its position is lost in the output. I'll fetch the `Slider` next to the other components and, when one is present, add a `value=` part. It goes after scale and before the button part, so existing entries keep their order.

I'll format the value with "0.00" and `CultureInfo.InvariantCulture`, like the scale formatting. That way locales with a decimal comma can't change the output, and sliders at 0 or at whole numbers still give stable strings. I'll use the raw `slider.value`, not `normalizedValue`, so it matches the slider's own range. One open question: whether a slider that has nothing visible on its own object gets listed at all. That depends on how `Look()` decides an object "shows something", which probably needs a look. I'll update the summary doc comment to mention the slider value. A test should check that a slider set to 0.5 shows "value=0.50" even under a comma-decimal culture.